When registrations are queued again, a component registration that is already waiting to re-register falls back to plain "register pending", so it loses the fact that it was registered before. The other registration branch already keeps such rows as re-register pending. Both branches should behave the same, so that a pending re-registration is not downgraded to a first-time registration.

In the ComponentRegistrations branch, the loop skips Registered rows unless reRegister is set. It then sets the status to ReRegisterPending only when the current status is Registered, and to RegisterPending otherwise. A row that is already ReRegisterPending therefore falls into the "otherwise" case and becomes RegisterPending, and its comment says so openly. The second branch, further down, already treats Registered or ReRegisterPending as ReRegisterPending. The two branches disagree, and the first one throws away the re-register state. My fix is to widen the first condition to match the second exactly, rather than write a new rule, so both branches follow one policy.

Both comments need updating. The first one should describe the new mapping, and the second one should say "Like" instead of "Unlike". The Registered-and-not-reRegister skip stays as it is. A test should put a ReRegisterPending component registration through this path and assert that it stays ReRegisterPending. It should also check that a new row and any other status still end up RegisterPending, and that Registered becomes ReRegisterPending when reRegister is true.